The daily report that pops up at start shows wrong figures. Yesterday's expense total misses entries made at any time other than midnight. The month line finds no expenses or incomes because its month keys do not match what the entry screens save. It also counts only one income source. The report should show yesterday's spending and income and this month's totals exactly as the expense and income screens record them, so users can trust it. It should also be possible to open the form directly, for example from a test.

Right now the form takes yesterday as DateTime.Now minus one day and formats it with a resource format string. It formats the current month with another resource format, writes that one string into both PayYearMonth and RcvYearMonth, and gets income from GetRcvMonthAnalyTotalAmt. The entry screens store things differently. UCPayout saves the picker's full "yyyy-MM-dd HH:mm:ss" text and a yyyyMM month. UCIncome saves the same time text with a yyyy-MM month and the income source. One month string cannot match both tables. GetRcvMonthAnalyTotalAmt also only counts one source, so income from other sources drops out.

I will build yesterday as a plain yyyy-MM-dd string, the first ten characters of a DateTimeEx date string. I must check that this helper really gives yesterday and not today, because the AddDays(-1) value only matters if it feeds the key. For the month I take DateTimeEx.GetCurrDate(). For expenses I reduce it with StringEx.GetNumber(…, 8), the same way UCPayout builds its yyyyMM key. For income I pass its first seven characters to GetIncomeTotalAmt with the account, so every source counts. The month still comes from today, so on the 1st yesterday's entries fall outside it. In the DAL, GetYesterdayPayTotalAmt stops matching "date 00:00:00" exactly and takes the range from the date to date plus " 23:59:59". The form also needs a public parameterless constructor so a test can create it.

Tests should store records the way the entry screens do. A user with no records should see 0 for yesterday and "00" on the month line. Then add expenses yesterday at midday, today, and two months back, plus incomes from two different sources. Yesterday's figures and the month totals must come out right, including when yesterday falls in the previous month.